Confirmed SEOI readings can't be audited when they change. The stored record keeps only the current indication, so the previously confirmed value is lost. Readings also can't be marked as showable in an adjacent range's readability. We need both, matching what dynamic repeatability readings now carry.

The SEOI reading model today holds an Indication, a Confirmed flag kept apart from Result so a reading can be recorded before confirmation, a Timestamp and an Id. Once a confirmed reading is edited, nothing in the persisted model remembers what it was when confirmed, so an audit of the change has nothing to compare against. I'm adding an InitialValue of the same RangedNumericDataModel type as Indication, nullable because readings that were never confirmed, and rows saved before this field existed, have no baseline. I'm also adding CanUseNextRange and CanUsePreviousRange booleans, matching the same pair going onto the dynamic repeatability model so both reading types behave alike.

The code that confirms a reading probably has to copy Indication into InitialValue, and the audit logic should compare against it. Mappers to and from the domain model, and any schema or migration for stored documents, still need a look. Existing data will deserialize with both flags false and InitialValue null. A test should round-trip all three through persistence. It should also check that editing a confirmed reading is audited against the stored InitialValue, not against the freshly edited Indication.